The phone orders page does not render catalog groups the way the order page now does: each group should expand to list its lines under translated column headings (product, quantity, bonus, price, tax, total). Products added through Add Product should also appear in the page's product list.

Right now the PhoneOrdersPage constructor only calls InitializeComponent, loads accounts through CollectionVM.ArpAccountLoadData(0), sets Taxable to 1, and subscribes to products coming back from AddProductPage. CatalogList gets no item template here, and ProductsList is never pointed at onlineOrderProductsList. So the subscription probably fills a collection that nothing displays. The expandable group view now lives in Services as a reusable ContentView that takes column titles and a line builder, and OrderPage already uses it with its own column set.

I'll give CatalogList the same kind of template, built from AppResources strings, and bind ProductsList to onlineOrderProductsList once in the constructor. OrderPage adds a Notes column. Phone orders don't appear to carry notes, so I'll pass only six titles. I need to check that a CreateOrderItemView builder exists on this page with the signature the cell expects, and that it produces six cells to match those titles. A test should confirm that each catalog group shows those headings in the current culture, and that adding a product makes it appear in ProductsList.